The screen's audio line reports sound effects badly. It only sees an effect if that effect is still playing when the screen is built. It also stops the effect itself, so the screen changes the game it is describing. Effects that started and ended between two screens are lost. The audio line should list every effect started on the AudioPlayer's non-music sources since the last screen, in order, and only read state without changing it.

Right now DescribeAudio is static. It walks the AudioPlayer's sources after the first one, which is music, and keeps any that are playing, not looping and have a clip. It records each clip name and then calls Stop on that source. That means the description has a side effect: a one-shot counts as over only because the screen stopped it. Two effects played on the same source between screens show up as one, or not at all. Effects that finished before the screen was built never appear. The other changed files probably make the engine's AudioSource end a blank one-shot by itself and keep a played list of clips. I should check that, because the new code depends on played existing and only ever growing.

I will read that history instead of isPlaying. A per-source count of entries already shown goes in a dictionary, effectsShown, so the method stops being static. On each screen I take played.Skip(shown) and then save the current Count. This picks up every effect exactly once, in order, including repeats of the same clip. A source with no entry defaults to zero through GetValueOrDefault. Looping sources are no longer filtered out, so I should make sure nothing loops on the effect sources. A test should play two effects on one source between screens, check that both names appear, check that the next screen shows "-", and check that no source gets stopped by describing it.